When an option upload group fails validation (for example a missing SKU), or the user cancels mid-save, the group's existing shop options can be left half-deleted or overwritten instead of returning to their pre-upload state. Also, once one group hits a database error, every later group in the same run is treated as failed too. Failed, invalid or cancelled groups should leave their stored options exactly as they were before the upload, and each group should succeed or fail on its own. With stock management on, post-save cleanup should only run when there is backed-up data.

The upload loop walks `optarr` one option group at a time. Per group it runs several validation regions that set `isSuccess = false` and report rows, then saves options. When stock management (`AppData.User.OrderStock`) is off, the save path can replace the group's rows in `AppData.TB_ShopOpt`. On a database exception, the catch deletes the group's options of the current kind (ADDOPT or not, by `addOpt`), reinserts every row from `Opt_Bak[0].Tables[0]`, and sets `dberror = true`. Afterwards, `if (dberror.Equals(false))` runs the post-save step, which with `OrderStock` on works from the rows left in the backup table.

There are three gaps. First, `dberror` is never reset inside the `foreach`, so after one failing group every later group skips the post-save step even if it saved cleanly. Second, a group that fails validation gets no restore: `isSuccess` is cleared, but whatever was already deleted or written for it probably stays that way, and the post-save step still runs for it because `dberror` is false. Third, the `CancellationPending` check inside the save loop simply returns, which can leave the group's options partly replaced with nothing put back.

I'll reset `dberror = false` at the top of each iteration and add a per-group `isInvalid` flag. It is set where the option-value check fails and where a SKU is missing, next to the existing `isSuccess = false`. I'm not reusing `isSuccess`. It is cleared in more places than these two, and I want to target exactly the validation failures that should roll back. After the save section, if `isInvalid` and stock management is off, I restore the backup. The post-save block then requires both `!dberror` and `!isInvalid`. I'm also guarding the `OrderStock` branch with a check that `Opt_Bak[0].Tables[AppData.TB_ShopOpt]` has rows, so the cleanup never acts on an empty backup.

The restore logic will now be needed in three places: the catch, the cancellation exit, and the invalid path. So I'll move it into a private `RestoreOptBak(codeKey, addOpt)`. It keeps the same delete condition and column-by-column reinsert. It builds its own local dictionary instead of reassigning the shared `options` field, so the restore does not clobber state the caller might still use. It also iterates the rows directly rather than going through `AsEnumerable().ToList().ForEach`. The catch block then becomes a call to it followed by the existing `dberror = true` and row reporting.

Edge cases. Restore only happens when `OrderStock` is off, matching the existing catch. With stock on, the backup table is treated as a working set, not a snapshot. Restoring on cancellation happens before `return`, so the delete/insert runs even though the user asked to stop. That seems right, because leaving the group half-written is worse. If the backup holds zero rows, `RestoreOptBak` still deletes the group's rows of that kind. That matches what the catch already did. The ADDOPT versus regular split has to stay intact so restoring one kind never touches the other.

A test should cover four things. After a DB failure in group A, group B's post-save step still runs. A group rejected for a missing SKU, with `OrderStock` off, ends with exactly its pre-upload option rows. Cancelling mid-save restores the current group. With `OrderStock` on and an empty backup table, the post-save cleanup is skipped.